The adapter that builds parameter objects for the select state machine no longer lines up with the view-model handler API. The imports for the state-machine types and several semantic event names it uses no longer match, so the adapter layer does not build. Left-button down and up and double-click must still reach the select state machine with their specific parameter objects, now under `SemanticEvents.PreviewMouseLeftButtonDown`, `PreviewMouseLeftButtonUp` and `MouseDoubleClick`. The XML documentation should point at the same members so doc references resolve.

Today the select adapter imports `Ixtevo.RiaFramework.RiaViewModel.Handler.BaseSemanticStateMachine` and `...SelectStateMachine` with ordinary using directives. Its parameter factory then switches on `SemanticEvents.PreviewLeftButtonDown`, `PreviewLeftButtonUp` and `DoubleClick` and calls the matching `Create...Params` helper. Any event that matches no case gets a plain `BaseSemanticEventParams`. The doc comments on the class and on each helper cite the same three member names.

The names `BaseSemanticStateMachine` and `SelectStateMachine` read like state-machine classes, not namespaces. The summary also says the adapter is "for `SelectStateMachine`". So `SemanticEvents`, `BaseSemanticEventParams` and the select-specific parameter types are probably nested inside those classes. If so, a plain using directive cannot import them. Switching both imports to `using static` brings the nested types into scope the way the rest of the file already expects. The sibling adapters for scroll, clipboard and mouse need the same import fix, and so does the one that imports only the base machine.

The event names are the second cause. The handler side appears to use names that follow the WPF routed events: `PreviewMouseLeftButtonDown`, `PreviewMouseLeftButtonUp`, `MouseDoubleClick`. The adapters still use the shorter old forms. Other adapters have the same drift. The clipboard events drop their `Request` prefix and the mouse buttons become `XButton1` and `XButton2`. The diagram adapter compares against `HandlerResponse.Unhandled` and `HandlerResponse.Cancel` instead of `None` and `IsInvalid`.

I could instead fully qualify every reference, or ask for old-name aliases on the view-model enum. Full qualification makes every case label long and noisy when a static import does the job. Aliases would keep two spellings alive for the same event and invite future mismatches. Renaming at the call sites is the smaller and clearer fix.

I deliberately keep the helper names `CreatePreviewLeftButtonDownParams`, `CreatePreviewLeftButtonUpParams` and `CreateDoubleClickParams` unchanged. They are protected virtual, and the docs invite overriding them. Renaming them would silently stop subclasses' overrides from being called, or break their compilation. The parameter classes they return, such as `PreviewLeftButtonDownEventParams` and `PreviewDoubleClickEventParams`, also keep their names. Only the event identifiers move. The `GotFocus`, `SelectedItemChanged`, `SelectionChanged` and `KeyDown` cases already use names I am not touching. The cref attributes in the summaries must change along with the case labels, or documentation generation will warn about unresolved references. Any XAML or code that attaches this adapter by event name probably needs a look too.

A test should pin the mapping from event to parameter type. `PreviewMouseLeftButtonDown` should yield the left-button-down params and `PreviewMouseLeftButtonUp` the left-button-up params. `MouseDoubleClick` should produce the double-click params with the `SelectViewModelProperty` values copied from the base parameters. An event outside the switch should still fall back to a bare `BaseSemanticEventParams`. A second test should check that a subclass overriding one of the `Create...Params` helpers is still called for the renamed event. That confirms overrides keep working after the rename.